The runner scene builder has its own private routine for building the fade overlay: a canvas, a patterned quad, a full-screen white image and a fader. Other scene builders probably need the same overlay. It should come from the shared build helpers, not from a copy kept per scene.

Right now runner_scene has a static fade() method. It creates a "fade" canvas with an Image named "Quad" that uses the fade_pattern material. It adds a 1280×720 "White" RawImage. It attaches a fader component whose textures array holds the fade_pattern texture. Every helper it calls already lives on build, so this logic belongs there and is not specific to the runner. Keeping it private means any other scene builder would have to duplicate it.

The "No other code file changes with it" note could mean build.fade() already exists. It could also mean it still has to be written with the same body. That needs a look. Either way, runner_scene should call build.fade() and drop its local copy.

The overlay must stay the same: same object names, material, texture, size and component. A test should check that the generated scene still has a "fade" canvas with its Quad, its White RawImage and a fader holding fade_pattern.